The window's WindowHeight and WindowWidth report the size of whatever window is in the foreground, not the window they belong to. If another application has focus, or a dialog or a second window of ours is active, the sizes are wrong. Any layout that is driven by them then sizes itself to a stranger's rectangle. These properties should always describe their own window's outer pixel rectangle, frame included. Before that window exists natively, they should give 0 rather than borrowing another window's size.

Today both size properties call GetWindowRect on the handle that GetForegroundWindow returns. They take the absolute difference of Top/Bottom and Left/Right. So the values follow focus, not the object. While our window is in front the numbers happen to be right. As soon as anything else is active, a resize handler that reads them lays out against the wrong rectangle. The fix is to ask for this window's own handle via WindowInteropHelper(this).Handle. That lets me drop the GetForegroundWindow import entirely.

I could try to keep the foreground call and check that it matches our handle. That only trades wrong sizes for stale ones, and it still needs our handle anyway, so I go straight to the handle. The edge case is the time before the window has an HWND. The handle is then zero, and I expect GetWindowRect to fail and leave the RECT at zero, so both properties give 0. That matters in EndInitializeComponent, which maximises and sizes the parts once before the window is shown. There the early sizing effectively does nothing, and the first size change and render do the real work. I document this in the summaries rather than adding a guard.

The demo's ResizeCorrectly carries the same foreground-window pattern, so it gets the same treatment and a matching comment. A test should show our window's size with another window focused, and 0 before the handle exists.